When packing a document into an export folder, a texture that already sits in that folder must stay untouched. A different texture with the same file name, copied in from elsewhere, must not overwrite it or take its name. That would silently swap one texture's image for another's.

Packing copies each texture file into the export folder and repoints the texture's Filename there. The awkward case is a name clash with a file that is already in the folder and that another texture already references in place. If collision checks only look at names copied during this run, or if the in-place file gets copied onto itself, the incoming file can overwrite it. Then both textures show the same image. I want the pack step to treat the existing file as taken. It should leave that texture's path as it is and give the incoming copy a numbered name. The test expects "wood (2).jpg" in the export directory.

The test should set up two files that clearly differ in size: one of 40 bytes under src, one of 3 bytes already in the embedded folder. It calls PackerEngine.Pack with the same arguments the neighbouring tests use. It then checks that the in-place file is still 3 bytes long and that its texture's Filename is unchanged. It also checks that the other texture now points at the numbered copy inside scene.ExportDir. Checking the size, not just the paths, is what catches a silent overwrite.